The main menu controller no longer builds against the current news GUI and game code. It still refers to the old news GUI state names and to the old name of the permissions-warning check. The menu needs to compile again, with the Android back button still closing the parental popup or the news view and returning to the start state. The permissions check must still run when the main menu opens.

The back-button handler reads NewsGUI.state and compares it against News.GuiState.PARENTALCONTROL and NEWS. Depending on which is open, it calls NewsGUI.OnCloseParentalPopup or NewsGUI.SetState with MAINMENU. OnUpdateMenu and ShowMainMenu both call Game.CheckPermissionsWarning. The news GuiState now names its states popup, news and start, so the old members no longer resolve. The warning check on Game is reached as CheckPermissionsWarning_1, a name whose meaning is unclear to me. I'm only retargeting these references. The mapping is the parental popup to popup, the news view to news, and the main menu to start. The order of the checks and the early returns stay the same.

One thing to confirm is that start really means the news start-button state that MAINMENU stood for. Otherwise the back button would leave the news layer in the wrong state. I also need to check that CheckPermissionsWarning_1 still returns a bool, because OnUpdateMenu branches on it. A useful test presses back while the parental popup is open and checks that only the popup closes. Pressing back again from the news view should return to start.